The sample program walks through Seltezo.VirtualFilesystem on the local disk: it sets up two filesystems, uses pointers, text and bytes, and copies and moves a folder. It does not show that a local folder can now be watched. I want the tour to end by watching its temporary folder while a file there is created, changed, renamed and deleted, printing each event with its virtual paths. Readers should see the watching feature working beside the rest.

At present the program builds a temporary folder under `local`, exercises two filesystems, copies `/docs` and moves it to `/moved` on `right`, and then deletes the temporary folder with `local.DeleteDirectory(temp, true)`. The local filesystem now supports `CanWatch` and `WatchDirectory`, the latter returning an `IVirtualWatcher` backed by a `FileSystemWatcher` whose events carry `UnixPath` values. None of this appears in the tour yet. I will add a final step just before the cleanup. It opens `local.WatchDirectory(temp)` in a `using` block, hooks one shared handler to Created, Changed and Deleted that prints `ChangeType` and `FullPath`, and gives Renamed its own handler that prints `OldFullPath -> FullPath`. Then it sets `EnableRaisingEvents`. The watcher documents that events start only after this flag is set, so it must come before any file operations.

The file operations are `WriteAllText`, `MoveFile` and `DeleteFile` on `watched.txt`/`renamed.txt`. Events arrive on another thread, so the block needs to wait briefly before disposal; a sample can use `Thread.Sleep(500)`, which needs `System.Threading`. That delay is a best effort: on some platforms events may be merged or arrive late, and the exact Changed events can vary. A sample tolerates that. The test pins the order instead: Created, Renamed, Deleted, waiting on the Deleted signal rather than a fixed sleep. It also checks the old and new names and that `Filesystem` is the same `local`.